The tool actions in the administration form that hand off to other programs have no test coverage. These are remote maintenance, the two vendor websites, the support email link, the program info and the screenshot save-and-open. A regression in any of them, such as a wrong URL, a lost mail subject or a screenshot landing in the wrong folder, would go unnoticed. I want a test that fires each of these actions and checks what would be launched and where the screenshot file ends up. It should also cover a cancelled save dialog and a missing info file.

The existing tests drive the form through `Ereignis` and `Auf`. They inspect outcomes through `Meldungen` and the `Antwort` setting for dialogs. That works for message boxes and save dialogs. It does not work for external launches: when a handler calls ShellExecute, the native library under the test only prints a "ShellExecute open …" line to standard output. That print goes to file descriptor 1 directly, not through `Console.Out`. Swapping the .NET console writer would probably miss it, so I capture at the descriptor level.

I add a small helper, `Ausgabe`, built on `dup`, `dup2`, `close` and `open` from libc. It duplicates fd 1, opens a temp file from `GetTempFileName` with write-only plus truncate (1 | 512), and points fd 1 at it. It then runs the step through `Auf` and restores fd 1 in a `finally` block. No create flag is needed because the temp file already exists. Restoring in `finally` matters: if a step throws while fd 1 still points at the file, the rest of the test run's output would vanish. One thing still needs a look: whether the native side flushes each line, since buffered output might not reach the file before I read it.

The test logs in and clears `Meldungen`. It captures the output of Fernwartung1, Image1, Label313, LEmailRenmero, Programminfo1 and Image2 together. It asserts the fastviewer launch, both IEXPLORE URLs, and the mailto with a subject. It checks that nothing mentioning SolnoRia-Info appears, because the server has no info file and program info should do nothing. It also checks that no message was raised.

For the screenshot, the file goes into the template folder of the user's branch, which is /tmp in the test database. I delete /tmp/Screenshot.bmp first so an old file can't give a false pass. First I set `Antwort` to 2 to cancel the dialog on Screenshot1, resetting it in `finally`, and assert that no file was written. Then I run Screenshorspeichernundffnen1 under capture. I assert the file exists, that it was opened via ShellExecute, and that the save dialog proposed "Screenshot.bmp". No product code changes; only coverage is added.